The local launcher cannot start anywhere but Windows. Working out the per-user launch pipe name always asks for the current Windows account's identity, and on macOS or Linux that call is not supported, so the app stops before it serves anything. The pipe name should still be one per user and per store on every platform. On Windows the name must stay exactly as it is today, so existing installs keep finding their running instance. Startup seeding also has to keep working with the content-seeding method under its new name in the service.

Right now `LocalLaunchPipe.Name` always reads `WindowsIdentity.GetCurrent().User?.Value`. If that gives nothing, it throws `UnauthorizedAccessException`. The owner string is then hashed with SHA-256, hex-encoded and cut to its first 12 characters, and the pipe name becomes "GalbeDor." plus that hash, a dot and the store identity. The comment above it says the hashed Windows SID is what gives each user a separate pipe. Nothing in `Name` allows for a process that is not running on Windows.

The cause is plain. `System.Security.Principal.WindowsIdentity` is a Windows-only API, so on another OS the call fails before any hashing happens, and launch setup never finishes. The other OSes don't need a SID anyway. They only need a value that stays the same for one user and differs between users, and `Environment.UserName` works for that. So I branch on `OperatingSystem.IsWindows()`. Off Windows the owner is the user name. On Windows the current expression runs unchanged, including the throw when the identity has no user. I also widen the comment so it says which value is used where.

I keep all of this inside `Name` and don't change the naming scheme for every platform. Switching Windows to the user name as well would change the hashed segment for every current install, and a new launcher would then miss an instance already running under the old name. Putting the branch where the owner is chosen means the hash, the 12-character prefix and the final format are still built by the same code for both sources. Using `OperatingSystem.IsWindows()` as the guard should also satisfy the platform-compatibility analysis for the Windows-only call, because the call only runs on the guarded branch.

There are a few edge cases. The expression mixes `?:` with `??`. Since `??` binds more tightly, the Windows branch reads as "SID or throw", which is the intent, but the layout needs a second look so nobody misreads it. `Environment.UserName` could in theory come back empty in an odd environment. It would then still hash to a fixed value, so users there would share a name, which is acceptable but worth knowing. Two users with the same login name on different machines don't matter here, because the pipe is local to the machine. How the pipe server itself and its access settings behave off Windows still needs a separate check, since this change only touches the name.

The startup scope also has to follow the service rename. The `IeltsService` seeding entry point is now `SeedContentAsync`, and the bootstrap endpoint in the controller already calls it. So the migrate-then-seed block in startup calls that method instead of `Seed`, and the order stays the same: `MigrateAsync` first, then seeding from `SeedCatalogue.Load()`. It is probably worth searching the project for any other remaining `Seed(` callers.

For tests, I want to check that the name still matches "GalbeDor.", then 12 uppercase hex characters, a dot and the store identity. It should be the same across calls for the same user and store, and it should change when the store identity changes. On Windows it should equal the hash of the SID, so I can confirm the value has not moved. Off Windows it should equal the hash of `Environment.UserName` and must not throw. A startup smoke test should confirm that migration and seeding complete with the renamed method.